Shortcuts built by the test helper for a local path have a zero creation time, so any test that shows or checks the target's creation date only ever sees an empty or epoch value. Tests need a fixed, known creation date in these shortcuts so date handling can be checked.

Right now Shortcut(path) calls Build with flags 0x83 and passes zero for the creation time as well as the other timestamps. A zero file time is probably shown as blank or as the 1601 epoch, so the main-window tests I'm writing, which load jump lists made from these shortcuts, can't tell whether creation dates are read and displayed at all. I'll expose one public static DateTimeOffset, Created, at 2019-05-06 07:08:09 UTC. Tests can then compare against that value instead of repeating a literal. I'll pass Created.ToFileTime() in the creation slot.

I'm keeping the other timestamps at zero so tests can still tell the creation field apart from access and write. Using TimeSpan.Zero makes the file time independent of the machine's time zone. When a test shows the value, it may still need to convert to local time, which I'll check. A test should assert that the parsed creation time of a Shortcut equals Created.